The batch-audit maker-pass flow writes misleading bill operation log entries. Right after the maker audit runs, this service logs the step as Add. When the follow-up batch pass succeeds, it logs AuditedPass, which duplicates the earlier approval entry. Users reading a bill's history cannot tell an audit step from an add, or a manual pass from an automatic one. The log should name each step for what it is.

In this file, the maker-audit path calls MakerAudit and then always records a log entry with BillOperationType.Add, whatever the result. The comment beside it even calls it the "add-bill log entry". If the bill ends up AuditedPass and the follow-up batch pass returns MsgType.WithOk, it records AuditedPass again with the last flag set to false. So the history shows an "add" that never happened and two identical approval entries. The sibling batch-audit services have the same problem, with wrong values among ReverseAudit, AuditedPass, Add, Pass and AutoAdd.

I am using Auditing for the unconditional entry after MakerAudit and AutoPass for the entry after the auto batch pass. I am applying this consistently across all the sibling services rather than choosing per file. The stale comment about the add-bill entry should probably be reworded. Logged amounts and the success conditions in this file stay as they are. A test should check that a failed maker audit yields only an Auditing entry, and that a successful auto-pass yields Auditing, then AuditedPass, then AutoPass.